The SMB port number 445 is hard-coded as a literal in two places in EvbenorService, in the sync target check and in the firewall/target probe. The reachability checker already defines that port. These call sites should rely on the checker's single definition so the value cannot drift between copies.

EvbenorService probes SMB in two places by calling ReachabilityChecker.CheckPortAsync. One is CheckSingleSyncTargetAsync, which passes the remote host. The other is the probe that sets smbOpen before the ct.ThrowIfCancellationRequested check. Both pass a bare 445. ReachabilityChecker already holds SmbPort = 445, but it is private, so the service cannot reference it and repeats the number instead. If someone later changes the checker's constant, these two probes would quietly keep using the old value.

I'll make SmbPort internal so it stays within the assembly rather than becoming public API, and point both call sites at ReachabilityChecker.SmbPort. I could add a separate constant on EvbenorService, but that would just move the duplication somewhere else. The behaviour does not change because the value is still 445. There isn't much to test beyond checking that the constant's value is 445 and that both probes still target it. The WinRmPort constant could be exposed the same way later if it turns out to be duplicated too.